The tests never check game music. When the main menu appears and play starts into a stage, nothing verifies that the right track plays. A test is wanted that walks from the title to the main menu, starts a new game, moves between stages, and asserts that each place plays its expected track. Writing it should not mean copying the menu navigation that the menu tests already do, because two copies of the same input sequences would drift apart as menus change.

The menu test class already knows how to reach the main menu and start a game. ToMainMenu boots the session and presses UISubmit. Play goes through ToMainMenu, presses UISubmit twice to take Play and the first empty slot, then waits until the base module is playing in a stage, the host is settled and the core is not paused. Press sends each action in turn. All three are private instance methods tied to the class's own game field, so a new music test class cannot call them.

I will make Press, ToMainMenu and Play internal static and have them take the GameSession as a parameter. Then a music test with its own session can reuse the exact navigation. I am keeping a private Press(params string[]) overload that forwards with the field. That way the many existing Press calls in the menu tests stay as they are, and only the ToMainMenu and Play call sites, for example in OpenTab and the credits and notification tests, change to pass game. Another option is a shared base class, but that would tie the two fixtures' lifetimes together. Static helpers that take the session keep each test class in charge of its own GameSession.

The music test should pin down several tracks, probably by clip name on Core's music audio source. The main menu track plays at the menu, and the prelude track plays once a new game starts. After leaving for the square stage, the track is the one for the current chapter. The hideout plays its mixtape. Starting the game may touch the phone's music player app, so the host setup probably needs that app and its track list wired in as well.